A pension plan can currently keep its own inflation rate, overriding the book's assumption. Plans can then quietly disagree with the book and with each other. The inflation rate should always be the book's configured assumption and should no longer be editable per plan. The way this plan finds its planner (the master member) should also go through the same lookup other code uses, not a private copy.

Today `InflationRate` reads a stored plan detail named "InflationRate" and falls back to `BookConfig.Instance.InflationRate`. It also has a setter, so any plan can persist a different value. I am making the property read-only and returning the book value directly. Any "InflationRate" detail already stored on existing plans will simply be ignored. I still need to search for callers that assign `InflationRate`, such as UI binding or save code, because they will stop compiling and must be removed. Updating the summary comment makes clear the value now comes from the book only.

For the planner, `GetMaster` selects from `PensionPlanBasicinfo` with "ismaster = 1". `GetMasterValue` then converts by hand, checking for DBNull. I am dropping that private helper and calling `GetMember(1)`, which is probably the shared member lookup for the same master flag. I also use `ToInt` for the column, which presumably maps null or DBNull to 0 as `ToDouble` does. I need to confirm that `GetMember(1)` really returns the master row, or null when there is none. `GetMasterAge` switches to the same lookup.

Tests should check three things. `InflationRate` must equal the book value even when a plan detail exists. `GetMasterValue` must return 0 both when there is no master and when the column is empty. `GetMasterAge` must return 0 without a master.